When the device in the capture widget is a screen capture source, there is no way in this panel to choose what gets captured. Users cannot pick the kind of capturable target or the specific window, cannot add or remove capture sources, and cannot restrict capture to a section of the screen with left, top, right and bottom coordinates. The device widget needs these controls, placed below the existing device controls and shown only when a screen capture source is relevant. That way screen capture can be set up without leaving the main capture UI.

The designer code for this control builds a `widgetDevice` panel of 300 by 150 that holds `atp`, `arn` and the collapsible `cursorCollapseControl4`. That last one is 300 by 24 and has TabIndex 7. Nothing in the layout lets the user set up a screen capture source. There is no target-type picker, no window picker, no add or remove buttons, and no rectangle coordinates. The device widget only shows whatever the existing children show, so a screen-capture setup has nowhere to go.

I want one grouped container, `panelScreenCaptureSource`, an AdvancedPanel of 300 by 60 at (0, 112) inside `widgetDevice`, with TabIndex 8 so it comes after `cursorCollapseControl4`. It starts with Visible set to false. A single panel means the code-behind can show or hide the whole feature with one toggle when the selected device is a screen capture source. The alternative is toggling nine separate controls on `widgetDevice` and fixing their positions every time, which is worse. Putting it inside `widgetDevice`, rather than in a new WidgetPanel like `widgetLevels`, keeps it next to the device settings it depends on.

Inside the panel the first row has two ImageComboBoxes. `ComboBoxCapturableTypes` sits at x 6 and is 140 wide. `comboBoxCapturableWindows` sits at x 150 and is 144 wide. The second row, at y 30, has three 24-pixel ImageButtons for add, remove and toggling use of a section. After them come four 50-wide AdvancedTextBoxes for the rectangle's Left, Top, Right and Bottom. Their x positions, 86, 138, 190 and 242, fit within the 300 width. The tab order inside the panel runs 0 to 8 in reading order. The panel gets SuspendLayout and ResumeLayout(false) calls alongside the existing panels, so adding its children doesn't cause extra layout passes.

Every control gets its event wired here. The combos use SelectedIndexChanged, the buttons use MouseClick, and the text boxes use `AdvancedTextChanged` through `AdvancedTextBox.TextChangedDelegate`. So the code-behind must define the nine matching handlers, such as `ComboBoxCapturableTypes_SelectedIndexChanged` and `TextBoxRectangleLeft_AdvancedTextChanged`, or the build breaks. The mixed casing of the field names, `comboBoxCapturableWindows` against `ComboBoxCapturableTypes`, has to match exactly in those handlers. The handlers probably reach into `Game.Settings` and `Game.VideoCaptureApi`. Turning `GameCaptureSettingsManager` and `VideoCaptureApiEx` into instance properties fits that. The default `onlyImages = false` on `SetMute` and `DisablePreview` probably lets the new code call them with one argument, for example to pause the preview while the source changes. I still need to confirm how those are used.

Edge cases I need to handle in the code-behind follow. The panel starts hidden, so something must show it when the device changes and hide it again otherwise. `widgetDevice` is only 150 high while the panel reaches y 172. I need to check whether `widgetDevice` grows with its content, or the panel will be clipped. The panel may also overlap `cursorCollapseControl4` when that control expands. The rectangle text boxes will get non-numeric or partial input while the user types, so their handlers must parse with tolerance. Right must stay above Left and Bottom above Top before anything is applied. The window list can be empty, and the remove button should do nothing when there is no source to remove.

A test should check that the panel is hidden by default and becomes visible only for a screen capture device. It should check that changing the type combo refills the window combo, and that add and remove change the source list as expected. Invalid or inverted rectangle values must not reach capture settings, and valid ones must round-trip through settings.